After Scheine are accounted automatically, the information dialog listing the affected contracts is created and shown but never disposed. Each time it appears, its window resources linger until finalization. The dialog should be released deterministically once the user's choice has been read.

Right now the code builds a ScheinAccountedAutomaticallyInformationDialog from contractNames and shows it modally against owner as Control. It then reads informationDialog.ShowInformationDialog and passes it to SetScheinAutoClosingVisibilityForUser for World.Instance.CurrentUser, and after that the reference is simply dropped. A modal form shown with ShowDialog is probably not disposed by the framework when it closes, so its handle and child controls stay alive until the garbage collector finalizes them. I wrap the creation in a using block and keep both the ShowDialog call and the ShowInformationDialog read inside it. That way the user's preference is captured before disposal, and the form is released even if SetScheinAutoClosingVisibilityForUser throws.

A try/finally with an explicit Dispose would do the same thing, but it is more verbose. Nothing outside this block needs to change. A test should check that the preference is still stored correctly and that the dialog is disposed after it returns.